In the InterlisImport wizard code, the three places that hook the wizard window's Closing event each name the event-args parameter `args1`. The name is meaningless and suggests a numbered leftover, so anyone reading the cancel-confirmation logic has to work out what it refers to. I'd like the parameter to have a descriptive name that says it holds the closing event's arguments. The name should be the same at all three sites, and the close behaviour must not change.

Each of the three wizard entry points attaches the same lambda to `wizardWindow.Closing`. The lambda checks `importDataObject.CanCloseSilently`. If that is false, it shows the `Data_CancelTask` task dialog and sets `Cancel = true` on the event args whenever the answer is anything other than `TaskDialogsResult.Yes`. The logic is fine, but the args parameter is called `args1`. That name says nothing about what it holds and reads like an auto-numbered name. The sender is named `dummy`, which at least signals that it is unused.

I'm renaming `args1` to `closingArgs` in all three lambdas, so it is clear that the object being cancelled is the Closing event's arguments. I considered pulling the duplicated handler into one shared method. That would be a larger refactor touching how `importDataObject` is captured in each case, and the task is only about readability, so I'm keeping the scope to the rename. The one place the name is used inside each body is the `.Cancel = true` assignment, so that line changes along with the parameter. `dummy` stays as it is.

The rename has to be applied consistently across all three handlers. A missed use would fail to compile rather than misbehave, so the compiler catches any slip. Nothing else in the file should refer to these lambda-local names. Behaviour is unchanged. A test, if any, would confirm that closing the wizard with `CanCloseSilently` false and a non-Yes answer still cancels the close, and that a Yes answer or a silent-close state lets the window close.